The spare-part/supplier view model in the ViewModelBase namespace has no public AverageRating, CatalogueId, IsSupplierExists, RatingsBreakdown, SelectedCurrency or SelectedSparePartType members, even though views and other code expect to read and set them. As a result, ratings, the catalogue id, the supplier flag, the selected currency and the selected spare-part type do not reach the UI or stay in sync with it.

The class already has partial hooks such as OnCountryChanged, OnSparePartTypeIDChanged and OnPatIdQualityChanged, but it exposes nothing for these six values. Their backing fields (_averageRating, _catalogueId, _isSupplierExists, _ratingsBreakdown, _selectedCurrency, _selectedSparePartType) are probably declared elsewhere in the partial class, which I still need to check. The same gap shows up across several sibling view models (DischargeStatusColor, VesselId, FindingTypes and others), so this is one piece of a wider fix.

I'll add plain public properties. Each getter returns its field, and each setter assigns the value and calls RaisePropertyChanged with an expression lambda, matching how other properties in these view models are written. I won't add an equality check or route these through new partial On…Changed hooks, because nothing needs a side effect yet, even though the class already declares hooks such as OnCountryChanged for its neighbouring properties. SupplierRatingBreakdown, CmpCurrDetail and SparePartType must resolve through the file's using directives. Because the setters have no guard, setting the same value again still raises a notification. A test should set each property, then assert that the getter returns the new value and that PropertyChanged fires once with the exact property name.